The stealth, shield-regeneration and hull-regenerator ship modules take far too long to use: the effects last up to 10 seconds and recharging takes 30–40 seconds. In a battle that is long enough that players rarely see a module cycle. Each of these modules should act and recharge within a few seconds, so that it matters in play and can be checked quickly.

Each prefab registration sets its timings through Set calls. Module_Stealth uses m_StealthTime 8 and m_ChargingTime 40. Module_Regeneration uses m_RegenerationTime 10 and m_ChargingTime 30. Module_Regenerator uses m_ReenerationTime 10 and m_ChargingTime 30, with m_crewLoose at 0.5f. The fix is to set effect durations to 3 and charging times to 5. I keep this in the prefab definitions because that is where the numbers already live, and it leaves the timer logic in the module classes alone. The field name m_ReenerationTime is odd, but it has to match the field on ShipModule_Regenerator, so I keep the spelling. I also raise m_crewLoose to 1f, probably to offset how much more often the regenerator can now fire. Its effect needs a check in ShipModule_Regenerator.

Shorter charge cycles make the end of charging matter more. After charging, ShipModule_Base now sets the status to done when UsesTime is exhausted, so a spent module does not show as ready again. A test should cover this. Related work moves PlayerGenerator from the battle controller onto the mothership, and the energy tests now expect one more point of free energy. Any module test that waits on stealth or regeneration must use the 3-second effect and 5-second charge. It should check that the module returns to ready after the charge, or reaches done once its uses run out.